The generated data classes, AntiCheatInfo among them, name the stream type by its full path, OBBENOR.COctetsStream. That ties them to one namespace layout, and it probably breaks as that type is being reorganised. These classes should build against the stream type wherever it now resolves from. Their wire format and Clone behaviour must not change.

Right now AntiCheatInfo's Clone creates an OBBENOR.COctetsStream, marshals itself into it and unmarshals into a fresh CreateData instance. Marshal and UnMarshal cast the incoming IOctetsStream to OBBENOR.COctetsStream and then write or read m_dwSpeedHackDetectedCount and m_dwSpeedHackDetectedTimeoutCount in that order. The hard-coded namespace is the problem: the stream type is probably no longer reachable under that qualified name. Sibling files drop aliases to OBBENOR.CCode and OBBENOR.TableBase.TABLEOPENFLAG in the same sweep, which points to the same reorganisation.

I use the bare name COctetsStream and let name lookup resolve it, instead of spelling out a new qualified path. That way these classes stop depending on where the type lives. I still need to check how the bare name resolves in this file, whether through its usings or the global namespace, and that it resolves to exactly one type. CData and IOctetsStream stay qualified under OBBENOR because only the concrete stream is affected. The same edit has to go into every generated class, such as ActivityInfo, ActivityConf and AccountSummaryInfo. The field order stays as it is. A test should round-trip an AntiCheatInfo through Clone and confirm both counters come back unchanged.